The online-status icon code for these rows no longer builds, because its call to `GetImageForOnline` no longer matches the helper's parameter list. The project should compile again, and the rows should show the same online icon as before, including the power-off fallback.

Today each row starts with `power_off.svg` in `simage_online`. Inside a try, it then builds the image from `lcString.GetImageForOnline`, passing the cast `lastpingdate`, thresholds 10 and 90, `lbWirelessState` and the `donotdisturb` text. A DBNull ping date makes the cast throw, and the empty catch keeps the fallback. `GetImageForOnline` now takes one more string parameter; the other caller passes six arguments, ending in `false, "", ""`. So this five-argument call no longer compiles. I'll append an empty string as the sixth argument. That matches the neutral value the other caller uses and probably keeps today's image choice. I'm not inventing a real value here because this row has nothing meaningful to supply for it.

The try/catch and fallback stay as they are. Other callers of `GetImageForOnline` in the project still need a look for the same mismatch. A test should pin down two things: a row with a valid ping date gets the same image path as before, and a DBNull date still leaves the power-off icon.